Our controller tests in this file still drive PDF generation end to end. One test renders a payslip through PrintPayslip1's GenratePDFFile and another renders a final settlement statement through FinalSettlementController's GenratePDFFile. Each writes a file under the application's Generated folders and then searches the raw PDF bytes for text operators. These checks depend on the PDF renderer's exact output and on the file system, not on the payroll rules the suite is meant to protect. The test class should keep only the tests that cover those rules and stop depending on generated PDF files.

Right now two facts in this class go through PDF generation. APayslipPageIsWrittenAsAPdfUnderTheApplication calls PrintPayslip1Controller.GenratePDFFile with a small HTML payslip. It reads the "isSuccess" flag and looks for a single "*_E0001_202612.pdf" under ~/Generated/PaySlip/202612/. It then checks that the file starts with "%PDF-" and contains the literal "(Payslip for Dec - 2026) Tj". AFinalSettlementStatementIsGeneratedAsAPdf does the same for FinalSettlementController, using a PaySlipFilter list. It checks "success" and the "(Full and final settlement statement) Tj" operator in "*_E0001_Statement.pdf". Both assertions rely on how the renderer lays text into content streams, and both leave files behind in the application tree. The suite is meant to pin behaviour, not a library's byte output.

I am dropping these tests rather than loosening them, for example by checking only the success flag or only the "%PDF-" header. A looser version would still write into Generated and still depend on the renderer being present, and it would check little that is worth keeping. The same reasoning applies to the tax projection and Form12BAA PDF tests in the tax-manager test class. There, the private Text helper and the System.IO and System.Text usings lose their only users, so they go too. In this file I still need to check whether Text, Directory or the System.IO using are referenced by any other test. If nothing else uses them, they should be removed so no dead helper is left behind.

What stays here must still pass unchanged, such as the batch list test that looks for "Net pay Dec 2026" with TotalPayAmt 48000. Payslip behaviour keeps test coverage through a DAL-level test: it checks that deleting a payslip restores the month's loan recovery to the balance, but not its interest, and that it clears the LoanTrans rows.